For a Decimal field with Length 0, this engine's column-type mapping emits "Decimal(0,0)", which is not a usable column type. The other engines leave precision to the database when Length is 0. This engine should do the same, so Length-0 decimal fields produce a valid type.

In this engine's type mapping, the TFieldType.Decimal case always builds "Decimal(" + Length + "," + DecimalPoint + ")". The existing comment says so itself: unlike the other engines, there is no Length 0 case, so a zero length with DecimalPoint 0 produces "Decimal(0,0)". The engine probably rejects that, or it is at least not what a caller means by leaving length unset. The nearby cases map Double to "double precision" and DateTime to "timestamp", which suggests a PostgreSQL-style dialect. There, a bare Decimal means unconstrained precision. That is the natural match for Length 0.

I'll add a Length == 0 branch that emits plain "Decimal" and ignores DecimalPoint, matching the other engines according to the old comment. I'll also rewrite the comment so it no longer describes the gap. Non-zero lengths keep the existing "Decimal(p,s)" output.

A Length of 0 with a non-zero DecimalPoint will also emit bare "Decimal". That is consistent with "DecimalPoint is ignored", but the other engines' branches probably deserve a look to confirm they do the same. Tests should cover three cases: Length 0 with DecimalPoint 0 gives "Decimal", Length 0 with a non-zero DecimalPoint still gives "Decimal", and something like 10,2 still gives "Decimal(10,2)".